The photo-organising page and the strip-index page both need a per-photo record, and today the photo file class cannot serve them. It has no place for a photo's place in its pair and folder, its camera, its new number and name, its MD5 check value, its rotation flags, or its paired POS record. It also cannot hold what the strip index needs: image number, original and projected centre, capture order, sort position and speed. The code that fills those pages does not compile against the class as it is. The class should carry all of this so one type covers both workflows.

The class in namespace CCIndex today holds file metadata plus exterior orientation: Phi, Kappa and the fields above them. It exposes FilePath but not Path. It imports CCEpsFormat.UtilTool, LinearAlgebra, System.IO.Compression and System.Windows.Forms.VisualStyles, and these probably go unused here. The new PagePhoto code sets ThisIndex, SmallIndex, Index, ThisType, NewPath and CheckVal on each item, and reads item.Path and item.Name. It copies NewIndex, NewName and PosFileIndex from CreateIndex. FileGet.GetDirPhotoList sets FileNo, Id, Sort, MmCenterX/Y/Z, OriginalCenterX/Y and CaptureOrder. None of these members except Name exist yet.

I could make separate DTOs for the photo page and the index page. But FileGet takes its items from IndexFileDeal.GetThisFolderFileList and then enriches them in place, and PagePhoto builds IndexFile objects directly. Adding plain auto-properties to IndexFile is the smallest fit. Path is an alias over FilePath rather than a second field, so the two can never disagree. ZhuansIndex starts as an empty list so callers can append rotation entries without null checks. NewPos needs PosInfo, and ZhuansIndex needs System.Collections.Generic, so that using goes in. I will drop the unused imports, although I still need to confirm that nothing else in this file uses them.

There are edge cases. When no POS record matches, GetDirPhotoList leaves the Mm and Original coordinates at 0, so consumers must not read 0 as a real position. IsMainIndex is documented as "不计索引" (not counted in the index), but the name suggests the opposite, so I should check how the callers read it. Sd, Rx, Ry, Isng, Ischeck, NewPos and ZhuansIndex are used by code elsewhere that I still need to look at.

A test should check that setting Path updates FilePath and the reverse. It should check that ZhuansIndex is non-null on a new instance. It should also check that GetDirPhotoList fills FileNo, Sort and the centre fields for a photo whose last five digits match a POS ImgId, and leaves the centre fields at default otherwise.